On a tablet where there isn't enough screen space for a banner, the code falls back to the mobile ad unit. When no mobile ad unit is configured, this fallback crashes with a null reference inside the debug log. The fallback should tolerate a missing mobile unit and not throw.

In the branch where the found unit is a BANNER, the device is a TABLET and `screenHasEnoughSpaceToShowBanner` is false, the code switches `deviceType` to MOBILE. It then re-fetches `foundAdUnitInfo` from `adUnitIdStack.GetAdUnitInfo` for that `infoId`. Right after that, the log message reads `foundAdUnitInfo.adUnitId`. `GetAdUnitInfo` can probably return null when no mobile entry exists, so the log line itself throws a NullReferenceException. This happens before any later null handling gets a chance to run.

The smallest fix is to guard the dereference inside the `DebugLog` call, so the message shows a null ID instead of crashing. I'm not changing the fallback logic itself. Whatever follows this block still needs a look to see how a null `foundAdUnitInfo` is handled once the tablet has been swapped for mobile. A test should configure only a tablet banner unit with insufficient screen space. It should check that no exception is thrown and that the fallback path still runs to completion.